The search tree form refers to thread types only as partial "Threading" names. If the project ever has its own namespace or type called Threading, these names can bind to it or become ambiguous and break the build. The form should keep building and searching exactly as before.

The form keeps its worker in the searchThread field. SetThread receives that field ByRef, aborts the old thread if it is still alive, clears it, and builds a new thread from a ParameterizedThreadStart. Both types are written as Threading.Thread and Threading.ParameterizedThreadStart. They only resolve because Visual Basic finds Threading under the imported System namespace. If the project's root namespace, or one of its imports, ever contains something named Threading, the compiler can bind to that or report an ambiguity. I will write System.Threading in full, as SearchManager now does. That also matches how it qualifies IxsaLix.Forms.DialogBox and System.Collections.Hashtable.

An Imports System.Threading at the top of the file would fix these references. But it would affect every name in the file, and it could still clash with a project member of the same name. A global:: prefix would work too, but the project does not seem to use that style. Nothing about runtime behaviour changes: SetThread still aborts, clears and replaces the thread.

Other partial Threading references elsewhere still need a look. One example is the new ExcelExportStarter inside the InExport namespace. The check is a clean build, plus a repeated search confirming that a new run still replaces the previous thread.